Starting the demo from the test helper is flaky. It runs Try Demo and settles the page once, then asserts a selected child exists. The demo's family and child are created in the background, so the assertion can run too early. Tests should wait until the demo is actually ready.

Right now the helper posts ConfigureDemoCommand to the main thread and calls AndroidHost.Settle(activity) a single time. After that it asserts GlobalSettings.IsDemoVersion and that GlobalSettings.AppSettings.SelectedChild is not null. Settle only waits for the page to go quiet. The demo's family and child are made in the background, so the page can sit still while that work is still running, and then SelectedChild is still null when the assert runs. Other test classes are moving their own demo start-up onto this helper, so every test that depends on it gets this race.

Rather than a fixed sleep, I keep calling Settle in a loop until SelectedChild is set. A Stopwatch caps the loop at one minute, so a broken demo ends in the existing NotNull assertion instead of hanging the run. The assertions that follow stay as they are and still pin down that demo mode is on and a child is selected. The loop body always runs once, so if the demo finishes quickly the behaviour matches today's single settle.